Many business-logic classes (sharing, news favourites, news pictures, news promotion orders, Q&A) build their standard status/message response by calling the helper on the social-news class. The Q&A class even keeps its own private wrapper around it. Classes with nothing to do with social news should not depend on that class just to produce a response dictionary. The common response builder should come from one agreed shared place, and every caller should use it directly. The JSON shape, status codes and messages clients see must stay exactly the same.

In the sharing class, every early return builds its result through LsfShejiaoNewsBll.Ret. That covers the 30002 "未查到数据" when the jdzj_share row or the target record is missing, the 30001 "参数有误" when parameters fail validation, and the final 10001 "ok" with a "data" dictionary of title, pic and url. The news-stow, news-picture and news-order classes do the same. The Q&A class goes one step further. It declares a private static Ret that only forwards to LsfShejiaoNewsBll.Ret, and its Data helper and validation branches call that wrapper.

The problem is coupling, not behaviour. Ret is a generic response builder taking a status, a message and an optional key/value pair, yet it is reached through the social-news class. So sharing, Q&A and everything else quietly depend on that class. I want one agreed home for it, LsfUserBasicInfoBll.Ret, and every call site pointing there. Before switching I need to confirm that LsfUserBasicInfoBll.Ret exists with the same optional parameters, since callers use both the two-argument and the four-argument form. It must also produce the same dictionary. If it is missing or differs, that has to be settled first.

I could keep a local forwarding wrapper in each class, the way the Q&A class does. That only adds another place to keep in sync, and it hides which helper is actually in use. So I am deleting the Q&A wrapper and calling LsfUserBasicInfoBll.Ret directly, as everywhere else. I am not touching LsfShejiaoNewsBll.Decrypt or LsfShejiaoNewsBll.Page. Decryption of ParaShejiaoNews and paging of lsfShejiaoNews are genuinely tied to that class. Moving them would be a separate decision, and the stow listing still pages through it.

The edge cases are the branch structures, which must not move. In the share methods, the ternaries still return 30002 on a null model. Otherwise they delegate to Share with the same type codes (2, 3, 4, 5) and sub-types. The company share still looks up the first jdzj_zhuyepic picture. The url is still formatted from m.url with id and type, and pic still falls back to m.pic when the passed value is null or empty. The validation conditions stay exactly as they are. For example, item.type must be at least 1 and below Tables.Length. The response builder is the only thing being swapped.

Other classes need the same sweep: stow, newspic, news order, Q&A, and probably further files that call LsfShejiaoNewsBll.Ret. I will search the solution for every remaining reference so no caller is left on the old helper by accident. After that, whether LsfShejiaoNewsBll.Ret should stay, for its own internal use or for outside callers, still needs a look. I won't remove it blindly.

A test should pin down that the response dictionaries are unchanged. That means the same status codes, messages and key names ("data", "isStow", "id") for representative paths. Examples are a missing share config returning 30002, bad parameters returning 30001, and a successful share returning 10001 with title, pic and url. It should also cover a stow toggle returning isStow 0 or 1, and a Q&A lookup whose Data helper still distinguishes null from found. Comparing the helper's output for identical inputs before and after the switch would catch any drift in the shared builder itself.